A ParticleTimeEffect added to an object removes itself the moment it wakes, so it never does its job of running particles on real time. While time is scaled, for example half speed or paused, its particles should keep moving at wall-clock speed, and the component should stay on the object.

Right now ParticleTimeEffect.Awake calls Destroy(this) before it records starttime from Time.realtimeSinceStartup and before it finds the child ParticleSystem. So the component is gone after its first frame, and whatever Update logic steps the particles by real time never runs. The fix is to drop that self-destroy and leave the rest of Awake as it is. I am not adding a guard or a flag to skip the update instead, because nothing in the class suggests the removal was meant to stay.

The test goes next to the other effect tests. It builds a GameObject with a ParticleSystem, adds the effect, sets Time.timeScale to 0.5 and runs the engine for half a second. It should check two things: the component still exists, and particleLastTime matches Time.realtimeSinceStartup minus starttime to three decimals. That second check pins the stepping to real time, not scaled time. How particleLastTime gets updated probably needs a look, to make sure it tracks elapsed real time the way the test expects.